The C# in SerialWatcher's My namespace has redundant helper calls in two Equals overrides. Each passes its argument through RuntimeHelpers.GetObjectValue before handing it to base.Equals. That makes simple delegating code harder to read. The overrides should pass the argument straight through, with no change in behaviour.

Right now both Equals(object o) overrides call base.Equals with RuntimeHelpers.GetObjectValue(o) instead of o. GetObjectValue only makes a boxed copy when the object is a boxed value type. base.Equals compares references, and a boxed copy can never be this instance either way, so the copy changes nothing here. The wrapper is noise, and it hides that these overrides simply forward to the base implementation. The same kind of cleanup is under way in the settings and application code: lock objects are created directly, and Monitor.Enter/Exit run on the field itself instead of through temporaries and value-type lock checks.

I'll keep the overrides and their EditorBrowsable attributes as they are and only pass o through directly. Removing the overrides would change the surface that the attributes hide. A test should show that Equals on these instances still gives the same result as the base class, both for the same instance and for another object.